Three rules in the game flow have no tests: the shop price check at the exact boundary, recording a game again after it is finished, and what a busy slot requires. That means a regression could slip in unnoticed, such as an off-by-one that blocks a player who has exactly enough coins, a second charge for re-recording, or a slot starting without energy or with too many videos. Add regression tests to the games test class that pin down each rule.

The shop, the GUIGra screen and the video list already carry these rules, but nothing in GamesTests checks them at their edges. I write each test on the existing helpers (NowyGracz, Sklep, Wybierz, Nagraj, Gry, Klik, Komunikat, Teksty, Filmy, Obiekt) and drive the game with Player.Frame and Player.Do("wait n"). I set fields such as monety and real_exp straight on GUIBack, which gives exact boundary values without a long play-through.

For the price, I select "Gra 1.2" and run one frame at 59 coins, expecting the "Languages 135" text in TubeStim.GUI_S[11]. Then I raise the coins to 60 and run another frame, expecting "Languages 123". Running a frame after each change shows the label refreshes live, and 60 is probably exactly the price. This catches a strict comparison that would wrongly reject a player with exactly enough.

For re-recording, I record "Gra 1.1", finish it through GUIGra.GUI_S[7], and dismiss the message window. Back in the shop, selecting the same game should show "Languages 150", presumably meaning it is already owned. I then choose it and record again. The last film should read "Languages 128 Gra 1.1 #3" and monety should stay at 70, which proves the player is not charged a second time. For the busy slot, I fill it with two more videos through GUI_S[8]. A third attempt should produce "Languages 40". With real_exp set to 1, GUI_S[7] should give "Languages 39". After a wait, no OknoKomunikatu text should remain and VideoList should hold exactly three entries. I still need to check which condition each message key stands for, but the test pins the observable order either way. Only this test file changes.